The GPU timing loop in the self-test can spin forever when a visual's command buffers report no GPU time. It waits for at least one positive sample before the time limit applies. It should give up after the usual per-visual time budget even when no frame has been timed.

The loop keeps drawing while samples.Count is below TimingFrames and either no sample exists yet or watch.Elapsed is under TimingPerVisual. A sample is only recorded when the difference between GPUEndTime and GPUStartTime is positive. If the driver or some visual always reports zero or a negative span, samples stays empty. The samples.Count == 0 clause then keeps the loop alive indefinitely and the self-test hangs.

I want to keep the rule that a slow visual still gets one reading past the deadline. So I won't drop the count check from the loop condition. Instead I'll add a branch that breaks out when a frame reports no time and the budget has already run out. The loop can then end with zero samples, so I still need to check that the median code after it copes with an empty list. A test should use a source that always reports zero GPU time, confirm the loop ends shortly after TimingPerVisual, and confirm that a slow frame with a real time is still recorded.